Each channel booking class carries its own copy of the room-block availability check and the database date-formatting helper, and the copies drift apart. The block check also does not know which reservation and reservation type it is running for. All channels should use one shared block check, told about the current reservation, and one shared date formatter. Block adjustments and the arrival and departure dates written into reservation rows should then behave the same whichever channel the booking comes through.

In this booking class, the block adjustment step calls an unqualified `fnChkBlkPos` with twelve arguments: company, request type, travel PMS id, block number, room type, arrival and departure, flexi room type, user block privilege, room count, over-block flag and the open `cmdTran`. It gets back a `DataTable`. The reservation insert builds its SQL with an unqualified `GetDbDate` for the arrival and departure dates. Both resolve to a per-class copy. A sibling booking class has the same calls, and probably so do others. I will route all of them to the single static implementations: the block check on `clsBookingDEDGE` and `GetDbDate` on `clsCommonData`. That way a fix lands in one place. Deleting the copies alone would fail, because the unqualified calls need something to bind to.

The shared block check takes three more parameters: the company id again, `wsPmrno` and `wsResty`. I pass them at every call site. It probably uses the reservation number and type to handle modifications or to record the adjustment. I still need to check what it does with them and confirm the repeated company id is intended. I must keep `cmdTran` so the check stays inside the booking transaction. I also need to confirm `clsCommonData.GetDbDate` is static and returns the same format as the local copy. A test should pin down that the block `DataTable` matches for a fixed room type, a flexi room type and an over-block case. It should also check that the arrival and departure strings in the insert SQL keep their format under both day-first and month-first cultures.